The updater is supposed to give up on a release once its installer has failed enough times, but fetching the same release again wipes the saved try count. It then retries that installer over and over. The count should survive a fetch of the announced release and be cleared only by a full clean.

`Clean(keep)` deletes installer-pattern names, including .part partials, plus tries.txt, sparing `keep`. Its guard on tries.txt is inverted. When `keep` is non-null, which is what `Fetch` passes via `Clean(release.File)`, the clause `keep != null || name != "tries.txt"` is true, so tries.txt gets deleted. When `keep` is null, tries.txt survives. As a result, every fetch resets the count that `HasGivenUp` relies on, and any null-keep cleanup leaves a stale count behind. The fix is to flip the test to `keep == null || name != "tries.txt"`. A full clean then removes tries.txt, and a clean that keeps a file leaves it alone. That matches the comment's intent better than having `Fetch` skip `Clean`, which would also leave old partials around.

I also reword the comment in `Fetch` to say tries.txt stays with its count. The null-keep callers probably rely on tries.txt now being removed, and I should check them. A test should assert that after the installer has failed to the point of giving up, `HasGivenUp` is still true on the release returned by a fresh `Fetch`.